The updater tests break or give wrong results when more than one test run happens on the same machine at the same time, for example two test sessions or an IDE run alongside a command-line run. The IZMENE and POMOCNI folders sit beside the test host, so every run uses the same ones and each run overwrites the other's files. A run that crashed can also leave those folders behind full of old content. Tests should get exclusive use of those folders and start each time from empty ones. An abandoned run must not block later runs indefinitely.

At present the constructor of UpdaterTests only calls Directory.CreateDirectory for _izmene, _pomocni and _program, and Dispose deletes _izmene, _pomocni and _koren. Because clsUpdater looks for IZMENE and POMOCNI under Application.StartupPath, those two folders are shared by every run on the machine. Two runs at once can interleave: one run's Dispose can delete folders the other is still using, and files from one run can end up in the other's update. If a run dies before Dispose, CreateDirectory succeeds on the existing folder and the next test starts with stale content.

I want a machine-wide mutual exclusion that lives for the lifetime of each test instance. An in-process lock is not enough, because the problem is across processes. A lock file in the temp directory works: open it with FileMode.CreateNew and FileShare.None, and set DeleteOnClose so that disposing the stream removes it. When creating it throws an IOException, I poll every 100 ms. If the file's last write time is more than two minutes old, I treat it as left behind by a killed process and delete it. That limit is a guess, and it assumes no single test runs that long. The FileStream is a readonly field, so it is taken before the constructor body runs. Once I hold it, I delete any existing _izmene and _pomocni and recreate them so the test starts clean. If that setup throws, I must release the lock myself, because xUnit won't call Dispose on an instance whose constructor failed. In Dispose I release the lock in a Finally so that a failed delete can't leave the file held. Thread needs to be imported if the file doesn't already import it.

To check this, two processes should run the suite at the same time and both should pass. A leftover IZMENE with foreign files must not affect a fresh run. An old lock file should be taken over after the two-minute threshold.